The pet-chasing behaviour of the DouDou animal NPC is copied almost line for line into the Mummy NPC. The copied logic stops and faces the opposing pet and casts the skill when in range, follows it within the war area, and otherwise idles. Any fix or tuning to this behaviour now has to be made twice, and the two copies can quietly drift apart. Mummy should reuse DouDou's chase-and-cast behaviour instead of keeping its own copy. Mummy must keep its own special animation, its shape-bound pathfinding and its own idle wandering.

Right now Npc_DouDou's update finds the target pet, measures the distance, and branches inline. If there is a skill and the distance is at most its ReleaseDistance, it stops the FreedomMove, marks IsCanTarck true, looks at the target on the horizontal plane, and, when the CD is at or below zero and ReleaseSkill succeeds, cross-fades AnimSpecialName and plays the attack sound. If instead the distance is at most WarArea, it follows the target at FollowSpeed, but only when IsCanTarck is set. Otherwise it falls into its own stand/wander cycle driven by m_stopTime. Npc_Mummy derives from Npc_Animal and carries the same branch. It also duplicates the FreedomMove, stop-time fields and animation setup, and differs mainly in the animation name and in calling Wander when idle.

My plan is to make Npc_Mummy derive from Npc_DouDou. I will lift the range logic into one protected method that returns false only when the pet is beyond WarArea. The idle branch stays with each caller, because the two idle behaviours really are different. I will not push a single idle step into the shared code or add a flag for it. The animation name is a private const today, and a const can't be overridden, so it becomes a protected virtual property that Mummy overrides. I could pass the name in as a parameter, but that would spread it across call sites instead of keeping it a per-class fact. GetTargetPet and the movement fields become protected so Mummy can use them. m_isStopMove only matters to DouDou's idle cycle and stays private.

Mummy's Init will then depend on DouDou's Init to fetch the Animation and to create and initialise the FreedomMove. Mummy's current Init does this with a speed of m_template.Speed and a third argument of 2, and it also calls StopMove. I need to check that DouDou's Init matches, so that Mummy's IsFindPathInShape assignment still lands on a live component. I also need to check that GetTargetPet picks the pet by camp the same way Mummy's inline ECAMP_BLUE check does. A null target must still mean no action at all, not a wander. I'll also confirm that DouDou's Init doesn't override Mummy's m_isRun behaviour.

Tests should cover several cases. Inside ReleaseDistance the NPC stops and faces the pet, and it casts only once the CD has run out. Each class cross-fades its own special animation. Exactly at WarArea the NPC follows, and it does not follow when IsCanTarck is false. With no skill, only the WarArea check applies. Beyond WarArea, DouDou alternates standing and wandering while Mummy wanders.